The congregation-related data (speaker congregations, public speakers, speaker requests, other groups and local needs) is all held by one large partial data object, next to unrelated state. This makes it hard to follow and to bind to the UI on its own. The congregation data should have its own sealed view-model, so its add, update, delete and lookup logic sits in one place. Public speaker lookups should also take a numeric speaker ID instead of a string, so callers stop converting IDs back and forth. Behaviour seen by users should stay the same.

Today every file in this group declares part of NWSDataObject in NWS_Desktop.Models. This part handles speaker congregations and public speakers. Loading skips expired entries, logs them, sets a save flag and starts the reset-save timer. It attaches a PropertyChanged handler to each entry before adding it on the dispatcher. Add/update replaces any entry with the same ID. Delete marks the entry deleted with a timestamp rather than removing it. The same part also owns the search text, the selected congregation, the PublicSpeakers collection with its sorted and filtered lists, LoadPublicSpeakers, and the PublicSpeakerRequests collection. The name lookups GetPublicSpeakerName, GetPublicSpeakerFirstName, GetPublicSpeakerLastName, GetPublicSpeakerContactDetails, GetPublicSpeakerEmail and DeletePublicSpeaker all take a string id and compare it to x.ID.

The root problem is structural. One object carries everything, so there is no narrow type the congregation screens can depend on. I want these files to become parts of a new sealed partial class, CongregationDataViewModel, that still derives from ObservableObject. The files drop their namespace block and import NWS_Desktop.Models instead. I'm making the class sealed because nothing should derive from it. I'm not adding a wrapper that forwards to NWSDataObject: that would keep the god object as the real owner and double every member. Where the old code reads the shared NWSDataObject.Random, I keep calling it directly rather than copying the generator.

Inside these methods the save flags and change handlers become the new class's own members: FlagState14 and FlagState15 for saving, and PropertyChangeHandler12 and PropertyChangeHandler13 for change tracking. The names don't say much, and I'd like clearer ones later. Each place kept in this part that set _savingPublicSpeakerCongregations or _savingPublicSpeakers now sets the matching flag, still followed by StartResetSaveTimer. The expired-data skip, the dispatcher use and the deleted-but-kept semantics stay exactly as they are.

Several members leave this part entirely. These include SavePublicSpeakerCongregations and SavePublicSpeakers, which only set the flag and started the timer. They also include PublicSpeakerSearchText, SelectedPublicSpeakerCongregation, the PublicSpeakers collection, PublicSpeakersList, PublicSpeakersFiltered, LoadPublicSpeakers, PublicSpeakerRequests and PublicSpeakerRequestsList. The companion files likewise drop LoadPublicSpeakerRequests, the LocalNeeds members, GetOtherGroupName and the LanguageGroups lists. The remaining methods still use PublicSpeakers and PublicSpeakersList, so those are probably declared in another part of the new class. I still need to check where each removed member now lives. I also need to check that every caller of the Save* methods now sets the flag some other way, and that the UI bindings to the search text and selection still resolve.

The ID type change needs care. The public speaker lookups and DeletePublicSpeaker move to int, which assumes Person.ID is an int. I need to confirm that, and update every call site that passes a string, including any parsing from sharing payloads. DeletePublicSpeakerCongregation keeps its string id, so congregation IDs stay strings. That asymmetry is deliberate here, but it's easy to trip over. The lookups still return an empty string when the ID isn't found among non-deleted speakers, since they search PublicSpeakersList.

Tests should check the following. Expired congregations are skipped on load and still cause a save to be flagged. Add/update replaces an entry with the same ID and attaches the change handler. Deleting a speaker by its int ID marks it deleted, keeps it in the collection, and hides it from PublicSpeakersList. GetPublicSpeakerName and GetPublicSpeakerEmail return an empty string for an unknown or deleted ID. The speaker-congregation collection is still changed only on the dispatcher.